When Android cancels a touch gesture, for example because a parent view takes over the stream, the custom control keeps the cancelled pointers in its active-pointer set. Stale IDs then affect later gestures. A cancel should leave no pointer tracked, so each gesture starts clean.

The control tracks touches in `_activePointersStore.ActivePointersIds`. It removes an ID on PointerUp. In the touch handler, Cancel falls into the group with Move and Outside, which the comment says leaves the set unchanged. So after a cancel, every pointer that was down stays in the set. Cancel ends the whole gesture, so none of those pointers is still live. I am clearing the set on Cancel in both paths: the intercept method, where it returns false as the neighbouring pointer cases do, and the handler, where it returns. Removing only the action-index pointer is not enough, because a cancel covers every pointer.

The button helpers need the same fix. `ButtonExtensions.UpdateState` and the image-view extension should treat Cancel as Up, so Pressed does not stay true. A test should send Down, then PointerDown, then Cancel, and check that the set is empty and the button is no longer pressed.